The profile-conflict button on the map keeps its MapScreen special-button slot marked active after the conflict clears. When the button's body is hidden, MapScreen is told to activate the ProfileConflict slot again, so its state stays wrong. Hiding the button should release that slot.

In the update method, when the button needs to show and Body is inactive, the code turns Body on and calls MapScreen.Instance.ActivateSpecialButton with SpecialButtonsIndex.ProfileConflict. When the button should hide and Body is still active, it turns Body off and then makes the same ActivateSpecialButton call. A comment in the show branch says the MapScreen call is the same whether showing or hiding. That is the bug: the hide path never tells MapScreen the slot is free.

The fix is to call DeactivateSpecialButton with the same index in the hide branch and to delete the misleading comment. I'll check that DeactivateSpecialButton exists on MapScreen and takes SpecialButtonsIndex. Both calls only happen when activeSelf actually flips, so MapScreen gets exactly one call per transition. The collider line stays in step with Body. A test should run show, then hide, then show, and confirm that after the hide MapScreen no longer treats ProfileConflict as active.